Presence automation profiles that react to Outlook (the groupware) starting or stopping do nothing today. A user who sets up a profile such as "when Outlook has started, set my presence to Be Right Back" sees no change in their presence. The add-in never reports that the groupware has started or is stopping. Outlook should count as started once the desktop client first becomes available, and as stopping when the add-in shuts down while the client is still there. That way these triggers fire as users configured them.

The add-in's start-up sets up the Outlook context and then starts the install, lifecycle, provider and update managers. Shutdown unhooks the explorer and inspector events, stops the regions and stops those managers in reverse. The add-in never tells PresenceAutomationManager anything about the groupware's own lifecycle. So profiles with a GroupwareAfterStartTrigger, or a stop trigger, have no event to react to. Start-up itself is the wrong moment to signal "started": the desktop client is often not available yet, and setting presence needs it.

The start event should come from the lifecycle manager instead. I'll have ThisAddIn implement IPridaLorLifecycleEventListener and register itself with PridaLorLifecycleManager right after that manager is started. onPridaLorAvailable then calls PresenceAutomationManager.groupwareStarted(). The interface also requires onPridaLorUnavailable and onLimitedModeChangedStatus, but those have nothing to do with the groupware starting, so they stay empty.

The client can become available more than once in a session, for example after a reconnect. The groupware has still only started once, so a groupwareStarted flag guards the call and it fires only the first time. The alternative is calling it on every availability. That would re-apply the "after start" presence whenever the connection comes back, which a user who has since changed their presence would not expect.

For stopping, I'll call PresenceAutomationManager.groupwareStopping() in shutdown. The call goes after the regions are stopped and before the update, provider and lifecycle managers are stopped, because the presence change needs the client and the provider. It only makes sense if the client is reachable, so it is guarded by isPridaLorAvailable(). The listener is never explicitly removed, but the lifecycle manager is stopped right after, which is probably enough; that still needs a look. I'm not sure whether groupwareStopping should also depend on groupwareStarted. In practice availability at shutdown implies the start event already fired, so the availability check alone is reasonable.

A test should write a profile with an enabled GroupwareAfterStartTrigger and a presence state such as USER_STATUS_BE_RIGHT_BACK through ProfileManager.writeConfiguration. It should check that the client is not yet available, then invoke onPridaLorAvailable on the UI thread. Finally it waits until the presence delegate reports that state. That pins down both the wiring and that the trigger runs off availability rather than off start-up. Calling onPridaLorAvailable directly needs it to be public, which the interface requires anyway. A second test could check that a repeated availability does not re-fire the start trigger.